The scene setup does not match how the game actually starts. The bootstrap object, with its update warning, connection-error popup and maintenance widget, is built before any scene exists rather than as part of the "bootstrap" scene. So it is not tied to the scene that owns it or to when that scene goes away. In Main, the news panel's scroll view and grid do not sit inside the panel, and the news row is not a template. The startup, login and navigation tests need the player's real startup hierarchy.

Right now the before-first-scene setup builds the app-wide modules and then also creates the "bootstrap" GameObject, hiding `updateWarning`, `ConnectionErrorPopup` and the `_maintanceWidget`. An object made before any scene has loaded is not clearly owned by the "bootstrap" scene. The startup tests expect `bootstrap/updateWarning` and `bootstrap/_maintanceWidget` to be found while that scene is up, and `Find("bootstrap")` to be null once Main has opened the schedule. That only follows cleanly if the object belongs to the bootstrap scene and goes away with it.

So I build it in `OnSceneLoaded` when `scene.name == "bootstrap"`, next to the existing Main branch, and keep the same three `Hide` calls. I keep it as its own `if` before the `!= "Main"` early return rather than folding it into that check, so the Main path stays as it is. The class summary needs rewording to match the new order. It is worth checking whether anything else depends on bootstrap existing before the first scene. The modules built there are app-wide, so probably not.

For news, `NewsController` only gets `panel.alpha = 0` today. Its `ScrollView` and `Grid` placeholders are probably created loose, not inside the panel, so the hidden panel does not hide its list. I parent ScrollView under the panel and Grid under ScrollView with worldPositionStays false. I also mark `newsItem` as a prefab through `Placeholders.AsPrefab`, so it is treated as a template rather than a live row. Tests should cover three things: bootstrap is present with the warning or maintenance shown when the server says so, bootstrap is gone once Main shows the schedule, and Main stays absent in the update and maintenance cases.